Three drawing problems need fixing, each with a regression test. When the viewport does not start at the origin, a scissor rectangle is clamped only by width and height, so it can extend past the viewport's right and bottom edges. Rendering a vertex range of a non-indexed shape always starts at the first vertex and ignores the requested start. After a double-sided effect, culling stays off for later single-sided effects instead of returning to the player's cull mode. Drawing should respect the viewport, vertex range and cull setting.

The scissor setter clamps X and Y to the viewport origin, but it takes the width and height as the smaller of the requested size and the viewport size. That ignores both offsets. With a viewport at 10,20 of size 100 by 50, a scissor of 50,30 sized 100 by 100 comes out 100 wide and 50 tall, reaching well past the viewport's right edge at 110 and bottom edge at 70. I'll clamp the right and bottom edges and subtract the clamped origin, which gives 60 by 40. The existing case of a 500 by 500 scissor at the origin still comes out as exactly the viewport, so that assertion stays. I'll add the offset case beside it.

The non-indexed branch of the shape's render passes 0 as the start vertex to DrawPrimitives, while the indexed path is separate. Passing vertexBegin fixes it. My test builds two triangles, renders the range from vertex 3, and checks for black where the first triangle would be and red inside the second. The same file also puts a leading ", " in the vertex format string when the first format used is not the zero type. It should test whether anything has been appended yet, not the type's position.

For culling, a double-sided effect writes None into the proxy's rasterizer state, and nothing puts the player's mode back. I'd rather leave the proxy alone and set the device's RasterizerState to CullNone right after FlushState. That way the next single-sided pass flushes the player's mode again, and the player's own choice is never overwritten. The test runs a plain effect after the double-sided one and checks for CullClockwiseFace. Then it sets the proxy's cull mode to None, probably so the pixel checks that follow do not depend on winding.